When solving a case fails because the server refuses the upload, the solve screen shows the server's message but stays stuck in its busy state. The user cannot retry or keep editing, for example taking another photo. After a failed attempt the screen should stay open and usable again.

SolveReport in the view model sets IsBusy by hand, because the network check runs outside ExecuteIfNotUploading. Today IsBusy is reset only on the offline path. When the upload is attempted and fails, isSuccessfullyUploaded stays false and the page stays put, but IsBusy is never cleared. Commands that depend on it, such as TakePhotoCommand, stay blocked. The fix is to clear IsBusy once the awaited upload block ends, before the success check, so both the success and failure paths go through it. I also update the summary comment to match. I could instead reset IsBusy only in the failure branch, but resetting it after the attempt is simpler and does not depend on how the success branch navigates away.

The test opens a case with the status permit and taps solve. It waits for a toast carrying the server's refusal. Then it asserts that SolvePage is still on top, that IsBusy is false, and that TakePhotoCommand now adds exactly one photo to the report.